The administrative purges leave dependent rows behind. Purging old issue slips removes the slips but not their lines or issue places. Purging old orders and audits does the same: the orders' lines and the audits' per-criterion scores stay. These rows point at parents that no longer exist. They bloat the tables and can distort reports that read the detail tables directly. Once the database enforces links between these tables, a purge could also fail outright. A purge should take each purged record's dependent rows with it and leave every kept record's rows untouched.

The slip purge in AdminJobsTests deletes old rows from bs, mvts_pieces and dempieces. In the fixture, slip 1 is dated 2001 with etat 2, slip 2 is dated 2001 with etat 1, and slip 3 is dated 2003 with etat 2. After the run, bs for A4 holds only slips 2 and 3 and limsuprhisto moves to 1/1/2002. The order purge works the same way on commandes, budgets_cdes and audits: A5-1 goes, while A5-2 (state 4) and A5-3 (2003) stay. Neither test looks at lignes_bs, adr_bs, lignes or notes_audit, so nothing shows what happens to the detail rows of a purged parent.

The root cause is that the detail tables hang off their parents by key. lignes_bs and adr_bs are keyed by (id_elem, num_bs, and nl_bs for adr_bs), lignes by n_cde, and notes_audit by (id_tiers, dh_audit). A purge that only touches the header leaves those rows orphaned. Fixtures elsewhere suggest the database is starting to enforce these links: one comment says the database refuses a line on a missing budget. With that in place, an orphan is at best dead weight and at worst a reason for the delete to be rejected.

I want the relationships declared in the schema so that removing a parent removes its children. The alternative is an extra delete per child table in each purge routine and in every other place that deletes a slip, order or audit. Those other places include deleting slips from the work-order grid, deleting a copied DS, and deleting an audit from the supplier window. A declared relationship covers all of them at once and cannot be forgotten. I still need to read the purge code to confirm it deletes rows rather than doing something that would bypass such a rule.

Once parents are required, fixtures that insert detail rows without a parent will break. The consumption report tests insert lignes_bs for POMPE and TOUR with no bs rows, so those slips must be created first. The budget test inserts an order line before its budget exists. That insert has to move after the budget is saved, and the grid must then be refreshed by re-raising its click.

The edge cases are about what must survive. Slip 2 is old but has etat 1, so it stays. I give lines only to slips 1 and 3, so lignes_bs for A4 should end up holding only slip 3. adr_bs has a single row under slip 1 line 1, so its count should drop to zero; because it hangs off a slip line, this checks a two-level chain. Orders A5-1 and A5-2 each get one line. A5-2 is old but in state 4 and is kept, so its line must remain. That proves the removal follows the parent and is not simply date-based. notes_audit gets a 2001 row and a 2003 row, and only the 2003 one should remain.

The tests should pin exactly those survivors. The string_agg on lignes_bs should equal "3", the adr_bs count for A4 should be 0, the string_agg on lignes for A5% should equal "A5-2", and dh_audit in notes_audit for A5 should be 3/1/2003. The neighbouring tests should also assert that deleting slip BS58a removes its lignes_bs rows, that deleting DS51 COPIE removes its lignes_ds rows, and that deleting an audit leaves no notes_audit row.